The shared application accessor and the localization helper are used across the desktop UI, but their most common members have names that say nothing about their purpose. This statistics window, for example, looks up translated titles, section headers, row values and placeholder text, resolves native client utilities for formatting relay values, and loads images from files, and none of that is clear from the call sites. We want readable names for the service lookup, the image loader, the translated-text lookup and the dark-theme flag, used consistently everywhere, so the UI code is easier to read and maintain. Runtime behaviour must not change.

The statistics window gets its text and resources through a few static entry points. The constructor fetches a placeholder string through the localization helper's lookup method, passing a decoded key, 0 and false. InitializeComponents sets the window Title the same way. AddSection builds a header by adding a prefix to the section key before the lookup, and AddRow does the same for row values. When the no-date branch runs, the date text also comes from that lookup. The two relay rows format their values by resolving INativeClientUtilities through the app accessor's service member. Image rows load a file through the accessor's image member with (filename, -1, -1) and catch NotSupportedException.

Every one of these calls works. The problem is that the lookup method, the service member and the image member all have names that say nothing about what they do. A reader has to trace each one to learn that it fetches translated text, resolves a service or loads an image. These helpers are used from almost every window, so the cost spreads across the whole codebase.

I plan to rename them outright: the lookup becomes GetText, the service member becomes Services, and the image member becomes Images. The theme check that other windows use to pick a logo becomes IsDarkTheme. I considered adding readable aliases or thin wrappers next to the old names, but that would leave two spellings for the same thing and call sites would keep drifting between them. A straight rename keeps a single path and adds no indirection. I will change only the member names and leave the containing types where they are, because moving or renaming those would reach far beyond what is needed.

Behaviour has to stay identical, so I must keep every argument exactly as it is. The lookups still take the decoded key, 0 and false. The section and value prefixes are still added to key before the call, and none of the encoded strings passed to Decode change. Service resolution keeps its generic argument, INativeClientUtilities here. The image load still passes -1, -1, and the NotSupportedException handling around it stays. The else branch that fills dateText and the valueAfterKey handling also stay as they are.

Because these members are shared, the rename has to reach every caller in the same change. That includes other windows that load templates, import data, resend confirmations or pick a logo by theme. Those use the same lookup, service, image and theme members, sometimes with the fully qualified WelreLio prefix. Anything that refers to these members by string, such as reflection or binding code, would not break at compile time, so I still need to check for that separately.

For verification, the key point is that the project compiles with no remaining references to the old member names, because a missed caller fails the build. Beyond that, a check that opens this window should confirm that it still shows the translated title and section headers and the formatted relay values. It should also confirm that image rows still load, or fall back when the format is not supported. A similar check on the theme-based logo choice would confirm that the renamed flag still returns the same value as before.